The compress and decompress helpers in Utils treat the whole source array as input, even though callers pass a separate size. When a reused or oversized buffer comes in, trailing garbage gets compressed or inflated. Only the first SrcSize bytes should be processed.

Both methods receive SrcBuf along with a SrcSize, but each ignores the size. The compress path hands the entire array to Deflater.SetInput. The decompress path uses SrcBuf.Length - 2 in two places: once as the copy count in the stored branch, where the first Int16 is zero, and once as the Inflater input length in the compressed branch. Callers probably pass pooled or larger-than-needed buffers, so whatever sits after the real data ends up in the output. In the stored branch that surplus goes straight into DstBuf, up to limit bytes.

The fix is to use SrcSize wherever the array length is used now: SetInput(SrcBuf, 0, SrcSize) for compression, and SrcSize - 2 for both the copy and the inflate. I keep the 2-byte header offset as it is. One edge case is a SrcSize below 2, which gives a negative count. I should also check that SrcBuf holds at least SrcSize bytes. Tests should feed buffers with junk past SrcSize and check that the round-trip output equals exactly the meaningful bytes, for both the stored and the deflated header cases.